The comments on the prepared insert-or-update methods for BankKommunikation and several sibling entities are wrong. They say the command is built once from the first poco and reused, that later pocos must share its valid columns, and that values carry over between rows. The loop already rebuilds the command for every poco, so these comments mislead readers and callers. They should describe what actually happens.

Inside the foreach, the method disposes any previous preparedCommand, then calls CreateInsertOrUpdateCommand(connection, poco) and Prepare() for the current poco. It then assigns only the parameters that GetIsValidFast reports as valid. Each row therefore gets a command shaped by its own valid columns, and no parameter can keep an earlier row's value. The summary on CreateInsertOrUpdateCommand and the comments in the loop still claim the opposite. They say the command comes from the first poco only, that every later poco in the batch must match its column set, and that a column invalid on one poco keeps the previous value. The empty-sequence note also attributes "creates no command" to first-element building. The real reason is that building happens inside the loop.

One option is to rewrite the code to match the old comments and prepare once. I won't do that: it would bring back the carry-over and the shape restriction. I'll correct the comments instead, and I'll do it across all the sibling methods that share this pattern, since their comments make the same false claims. This touches no behaviour. A test should still pin that two pocos with different valid columns each persist only their own values, and that an empty sequence runs no SQL.